In the left-click handler, the locals holding the two idle helper components are named `helper1` and `helper2`. These names don't say which component each one is. Rename them so a reader can tell the ground idle helper from the air idle helper. Behavior must stay exactly as it is.

The pointer handler returns early unless the button is `PointerEventData.InputButton.Left`. It then looks up `SplineMoveIdleHelper` and `SplineMoveIdleAirHelper` with `GetComponent`. If either is present, it calls `EnterState` with that type's `IdleState.Click`. After that it goes on to the `sfxTypeEnum` check. The locals `helper1` and `helper2` carry no meaning, so a reader has to check the generic type argument to know which helper is which. That makes it easy to pass the wrong enum or mix the two up in later edits.

I'll rename them to `idleHelper` and `airIdleHelper` to match the component types. I'm not extracting a shared method or interface: the two `IdleState` enums are separate types, and that would be a bigger change than this needs. The null checks, the call order and the early return all stay as they are. These are locals, so nothing outside the method is affected. A test or manual check only needs to confirm that a left click still puts each present helper into Click, and that non-left clicks do nothing.